Converting a SqlClient connection string to an OLE DB one loses settings. A source that uses UID instead of "User ID" produces no user. "Integrated Security=SSPI" or "Trusted_Connection=yes" produces no integrated security, so the connection carries only the user and password keys. These common spellings should carry over, so that converted strings still authenticate the way the original ones do.

Today the converter sets up the provider and persistence keys, then copies values across with TestAndSet. It looks like TestAndSet takes the destination key first and then source names in priority order, since the PWD call lists "PWD" twice. The user call lists only "User ID" as a source, so a source written with UID yields nothing. After the integrated-security value is copied from Trusted_Connection or Integrated Security, the key becomes SSPI only when the value equals "true" in any case. "SSPI", "yes" and anything else remove the key.

I'll list "UID" ahead of "User ID" in the user call, matching the PWD/Password pattern so the first name found wins. For integrated security I'll lower-case the value and accept true, sspi or yes. Every other value still drops the key. Tests should check that "Integrated Security=SSPI" and "Trusted_Connection=yes" both give "Integrated Security=SSPI;", and that "UID=sa;PWD=x" keeps "UID=sa;". Key trimming in the connection-string parser is a separate fix.